In the test-built title scene, the in-level tutorial popup gets an empty tutorial collection. A tutorial trigger zone therefore has nothing to show unless a test fills the collection itself. The popup also lacks the parts it needs to close: there is no fader and no exit button, so Return cannot dismiss it and the game stays paused. The level should carry the first level's Movement, Jump and Dodge tutorials, with their localized title and body keys. The popup should close on Return and resume play. The list should survive level reloads and be rebuilt only when a new title is set up.

Right now the GUI setup in this scene builder assigns `ScriptableObject.CreateInstance<TutorialCollection>()` to `gui.tutorialPopup.tutorials`. That collection has no entries. The J27 test gets around this by building a Jump tutorial itself, setting `tutorials.tutorials` and calling `OnEnable`. `TutorialPopupViews` wires up the title, type, picture, button fill, panel and video player. It never sets a fader or an exit button, so the popup's closing path and its selected object have nothing to work with. I want the scene itself to supply what a real first level would, so tests can walk into a zone and see the popup without any setup of their own.

I'll add a helper that builds the collection. It creates one `TutorialData` for each of Movement, Jump and Dodge. Each entry gets its name and `tutorialType`, a title of "TUT_<type>_TITLE" and a copy of "TUT_<type>_BODY". The helper then calls `OnEnable` so the collection indexes its entries. I could rebuild the collection every time the GUI is constructed, but that would break something. The level is meant to load its tutorials once and list them then, and keep them through reloads. A fresh collection on each reload would make the popup hold a different asset than whatever captured the list earlier. So I'll cache it in a static field and only create it when the field is null. The title setup, where the manager, player prefab and MSS collection are created, will reset that field to null. A new title then starts with a new collection, while reloads inside it reuse the one it has.

For closing, the popup needs a `fader` GameObject and an `exitButton` built with the existing `Button` helper. The exit button's onClick should call `popup.Close`, and I'll make it the starting selected object so Return presses it when the popup opens. This depends on changes in the TutorialPopup class. `FinishClosing` needs to reset `finishedClosing` and put the scale back to one. The shrink needs to run on unscaled time, because the time scale sits at 0 while the popup is open and a scaled-time shrink would never finish. Without that, Return would start the close but the window would never actually finish closing.

One edge case is the second zone. After the first popup closes, its scale has to be restored, or the next showstopper opens at size zero. Another is the pause menu's tutorial panel. It now has real data, and it probably prompts the next tutorial when the pause menu opens. The pause-menu test needs to expect that prompt, with the title "TUT_Jump_TITLE", and close it with Escape.

The tests should check several things. Walking into a Jump zone shows "TUT_Jump_TITLE" from the scene's own collection and sets the time scale to 0. The tutorial is marked seen. Return closes the popup and sets the time scale back to 1. A later Dodge zone opens the popup again. In the pause test, the prompt appears on the first open and does not appear on the third.